Server error replies are currently parsed into a type named after a column definition. Callers read the error code through GetColumnType, the message through GetColumnName and the SQL state through GetTableName. Anyone reading the statement, query-result or handshake error handling has to translate those names in their head. The error path should name things for what they are, so the 1053 versus other-error split and the built messages read correctly.

Today, when a response's first byte is 0xFF, this file calls PacketParser.T and stores the result as a ColumnDefinition. It then checks GetColumnType() == 1053 to throw a ServerException, and otherwise throws a SerializationException using GetColumnName() or ToDisplayString(). The values are right but the names are misleading. The parser fills columnType with the server error code, tableName with the SQL state and columnName with the message text. I'll rename the class itself to ErrorPacket, with GetErrorCode, GetSqlState and GetMessage. Adding a wrapper or a separate type would leave two names for the same fields, so a straight rename is better. Behaviour must not change. The 1053 check, which exception type gets thrown, and the "[state] message (code)" layout of ToDisplayString should all stay exactly as they are.

The rename touches every consumer, not just this file. That includes the other statement and query-result handlers, the one that builds a default instance with new ErrorPacket(), and the handshake paths that go through PacketParser.ReadErrorPacket, one of which prefixes the SQL state. The parser's return types probably need updating too. I'll search for any leftover ColumnDefinition uses on error paths. A test should feed in a 0xFF packet with code 1053, then one with another code. It should check the exception type and that the message and display text match what they were before.